When the UI tests start the program in-process, the Excel templates from src/Templates are not put where the exports look for them in the user's Documents folder. start.sh does this copying for a normal launch. Without the templates, tests that export into a template have nothing to open. The test harness should make the templates available the same way start.sh does.

The test helper `Fresh` resets the database and, the first time it runs (when `MainForm` is Nothing), starts SupplyOffice_IS.exe on an STA thread through `ExecuteAssembly`. That path skips start.sh, and start.sh is what places the templates under Documents. The exports open their template from a folder under MyDocuments: IIRUP.xlsx goes in NPC-SupplySystemReports and every other template goes in DORDEFEN-SupplySystemReports. On a clean machine those files are missing, so an export test would probably fail before it writes anything. I plan to copy the templates once, in the same branch that launches the program, because only the first `Fresh` call takes that branch.

I will use `Repo` to find src/Templates and create each destination folder if it does not exist. I only overwrite a file when the source is newer than the copy, so a template someone edited locally stays untouched unless the repo version is newer. The folder split is hard-coded by file name, so it should match what start.sh and the export code expect. That still needs a check against both. A test should run an export into its template and confirm it succeeds with no templates present beforehand.